The close button's hover colour is named `ClassicInk.Red`, but the colour is a dark teal, not red. A doc comment has to apologise for the name. Anyone reading or reusing the palette is misled. The constant should have a name that says what it is used for, and the colour value should stay exactly the same.

In `ClassicInk`, the field `Red` holds `Color.FromArgb(36, 98, 113)`, which is a blue-green. Its summary comment admits that, despite the name, it is the hover fill of the close button. The only use I need to deal with here is in the action button's paint path. That path picks `ClassicInk.Red` when the button is hot and `kind == ClassicAction.Close`, uses a fixed grey-blue when it is hot but not Close, and uses `BackColor` when it is not hot. The mismatch between name and value is the whole problem. Changing the RGB to a real red would change how the app looks, which nobody asked for, so renaming is the right fix.

I'll rename the field after its role, close-button hover, and trim the apologetic comment to a plain description. The same RGB value stays, and so does the hover logic and the `NotebookPaper.DrawAction` branch. The field is `internal`, so any other references live in this assembly. I'll still search the project for `ClassicInk.Red`, so no leftover reference breaks the build.